In the menu drawing code, the local that decides whether a menu entry gets its "new" marker is simply called `flag`. It is set in several search loops, one per menu id, and finally decides whether `DrawSeb` is called with 45. Anyone reading that section has to trace every loop to learn what the variable means. I want it renamed to something that says what it controls, with the nearby comment updated to match. Behaviour must not change at all: the same menus show the marker under exactly the same conditions.

Right now, for each menu entry, the code reads `menuId` from `menu[0]` and declares a boolean `flag`. It then runs a series of `if` blocks, each keyed on a menu id. Id 9 scans `chipModels_`, 13 scans the normal-customer `characters_`, 14 scans `itemData_` with a sale count above zero, 15 scans `investData_`, and 10 or 21 scans type-1 `bonusData_`. There is one more block for when `chipModels_[138].state_ == 1` and the id is 10 or 31: it checks `sysSave_.bins[7]` for category-8 items. If `flag` is true afterwards, `resCom_.DrawSeb` draws sprite 45 at `itemX - 18`, `itemY - 1`. That is clearly the "new" badge, so the variable's only job is to say whether to show it.

Nothing is broken. The problem is readability. `flag` describes nothing, and the comment above the first loop says "whose flag comes out true", which tells a reader even less. I'll rename it to `showNewMark`, because the variable's single consumer is the decision to draw that marker. I'll reword the comment so it names the same identifier. I'm keeping this a pure rename. The repeated loops could be folded into a helper, but that would mix a structural change into what should be an obviously safe edit.

The rename has to reach every place the variable is used. That means the declaration, the `&& !flag` early-exit condition in every `for` header, every assignment inside the loops, and the final `if`. Missing one occurrence in a loop condition would either fail to compile or silently bind to some other `flag` in scope. I should check that no field or outer local named `showNewMark` already exists in this method or class, so the new name doesn't shadow anything.

The subtle behaviours have to survive untouched. Each loop stops as soon as the variable becomes true. Inside a loop, a later non-null entry overwrites the value, but only while it is still false, so in effect the loops compute "any". The blocks for ids 10 and 21 and the chip-138 block for 10 and 31 can both run for id 10. The second block is skipped once the first has already set the value, because its loop condition checks it. The index into `chipModels_[138]` happens unconditionally. All of this stays exactly as it is; I am not changing any condition or operand.

Testing is mostly a compile plus a visual check. I'd confirm that the marker still appears on menu 9 when some chip model has `new_` set. It should also appear on menu 14 only when a new item has `saleNum_ > 0`. On menus 10 and 31 it should appear when chip 138's state is 1 and a category-8 item has a 1 in `bins[7]`. The marker should stay hidden when none of those hold.